Both MasterButton and PatchFinding carry their own copy of the "was there a press this frame, and where" logic: a single touch beginning on touch devices, or the left mouse button going down otherwise. Any fix to how a press is detected has to be made twice and can drift. I want one shared definition of a press that both classes use, with unchanged behaviour.

Today each Update in MasterButton and PatchFinding repeats the same steps. On a touch device it returns unless Input.touchCount is exactly 1 and that touch's phase is Began, then takes the touch position. Otherwise it returns unless GetMouseButtonDown(0), then takes Input.mousePosition. After that it checks Main.canTouchButtonArray for its own index. Only the array index differs. So I am moving the press test into a public static method on MasterButton that returns whether a press happened and gives back the position through an out parameter. PatchFinding calls it too, since it already checks the same Main.canTouchButtonArray gate. The method must always set the out value. When there is not exactly one touch I set it to Vector3.zero and return false, so nobody reads it.

I keep the canTouchButtonArray check at each call site, not inside the helper, because the index belongs to the caller. I fold it into the same early return, and the short-circuit keeps the order of the checks as it was. The test harness scripts drive the menu through Scenes.Tap, so the new-game and load-game flows should still land on the expected level. I am also pulling the repeated menu-tapping steps there into one helper. Other scripts may copy the same press logic and are worth a look.